On startup, GameData loads only some saved state. Digital items the player bought, such as a card sleeve, are not owned after a restart. The gacha draw tables are never built at startup, so a first-run draw fails. Startup should restore every digital-item category and leave both gachas ready to draw.

GameData.Init currently loads the decks, the mission data, the battle backgrounds and the friend names. None of the other digital-item managers are loaded: battle effects, card sleeves, deck slots, matching messages and menu characters. After a restart their static lists hold nothing, so a sleeve saved on the prize screen reads as not owned. NormalGachaRaffle and StartGachaRaffle are also never initialised here. Their tables come from the card master, and Init appends to them. So I delete each instance and then call Instance.Init on the fresh one, so the table is rebuilt from scratch rather than doubled on a second Init.

On a first start there is no save file. Load then fails and leaves data unchanged. That is why the managers' data fields, and UserCardDataManager's, now start as empty lists rather than null. ToObject also returns null for null text. Tests should pin down two things. First, a fresh start draws a dragon-radar card that saves and reloads, and the start gacha returns the ★3 leader. Second, a bought sleeve is owned again after GameData.Init.